The seat controller drives its two per-seat card views, the game view and the watch view, through methods with meaningless short names. You cannot tell from a call site whether it deals cards, sets the coin balance, shows the bet, toggles the turn marker or flips a card. That makes the seat logic hard to read and review, and easy to wire wrongly. The view methods the seat uses should have names that say what they do, and every call in the seat controller should use them. Runtime behaviour must stay exactly the same.

The seat controller keeps two view references, mUIGame4PlayerPokerGame and mUIGame4PlayerPokerWatch. Almost every public method picks one of them by mMode, checks it for null, and forwards the call. The forwarded names (ojm, oin, oiz, ojq, ojo, ojx, oiq, oiu, okc, oiy, ojb, oip, oio) say nothing about their purpose. To learn that oin stores and displays a coin value, or that ojb shows the winning card after a delay, I have to open the view class every time. The logic is fine; only the names are the problem.

I am renaming these methods on the view class and updating each call site here, using what the view bodies actually do. ojm stores two cards face down, so it becomes SetCards. oin becomes SetCoin and oiz becomes GetCoin. ojq writes the bet total and state sprite, so it becomes ShowBet. oiq sets the name, so it becomes ShowMember. oiu becomes OpenSelfCards and okc becomes OpenCard. oiy becomes ShowHand, ojb becomes ShowWinCard, and oip and oio become ShowHistory and ClearHistory. ojo and ojx become ShowTurn and HideTurn, a show/hide pair. I could wrap the old names in helpers inside the seat controller instead, but that leaves the unclear names in the view and adds another layer. Renaming at the source means both the game and watch views, which are the same type, read clearly everywhere.

Two of the new public names collide with private helpers in the view. The view has a private coroutine ShowWinCard(string, float) with the same parameter list as the public method, which would not compile, so the coroutine becomes ShowWinCardLater. There is also a private ShowHand(int[]) that lays out cards. It could technically overload the public ShowHand(bool), but that would be confusing, so it becomes ShowHandCards and its callers in ojy and the history method follow. I am leaving the seat controller's own unclear names, such as oew, oex, ofi and bnub, for a separate pass to keep this one to the view boundary.

Behaviour has to stay identical, including the quirks. GetCoin still falls back to 0 when the current mode's view is null. The win-card display still runs only when the game and watch views are distinct objects and the mode is game. It also still calls the game view without a null check. The watch branch of the card-open path still passes false for isSelf. OpenSelfCards is still gated on the game view being active and oex() being true. The fold reset through oew(false) still happens only in the game-mode seating branch. One comment refers to oio() by name, so I will update it to ClearHistory to keep it from pointing at nothing.

Other parts of the project probably call these view methods too, such as the dealer, pot or result code. I need to search the whole project for every old name and update it, or the build breaks. The same goes for the view's own internal calls to the two renamed private helpers. I should also check that nothing reaches these methods by string, for example through SendMessage, Invoke or animation events, because the compiler would not catch those.

A clean compile is the main check, since a missed call site fails loudly. A light test should still cover the contract through the seat controller. SetCards should leave both cards face down. GetCoin should return the last value set, or 0 with no view. ShowWinCard with a negative delay should show the card at once, and with a positive delay only after waiting. ClearHistory should run on an unset history record, and ShowHistory on a set one.